Switching screens quickly, especially going back to the previous screen within about a third of a second, can leave the app showing nothing, because the screen that just became current gets hidden. The screen the user navigated to should always stay visible.

Right now the screen-switch method shows the next screen, waits 330 ms with UniTask.Delay so the old screen's slide-out can finish, and then unconditionally sets the captured prevScreenElm to DisplayStyle.None. Another SetScreen can run during that wait. If it navigates back to the very screen we captured, that screen is made current and shown, but the pending continuation of the first call then hides it anyway. The user is left looking at a blank area. The existing comment even admits the delayed hide applies to the captured element no matter what.

The smallest fix is to check after the delay whether _screens[_currentScreen] is prevScreenElm, and to skip the hide when it is. I'm choosing this over cancelling the earlier delay with a token, because the wait still has to cover the animation of screens that really are leaving. It also avoids extra state for a single comparison.

A test should switch A→B, then B→A inside the 330 ms window, and check that A is still displayed once both delays finish. A plain A→B switch should still end with A hidden.